The data-access methods on clseaMobileMaintenance (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort) are spread across several partial files. Some declarations of a name use the Overloads modifier and others do not. Visual Basic rejects that mix: once one member of an overload set says Overloads, every member must say it. The same inconsistency exists in clseaCheckOutFrequency. The overload sets should be declared the same way everywhere, so the classes build cleanly and stay consistent as overloads are added. Callers must see no change in behaviour or in which overload a call resolves to.

In this file, the connection-less retrieval methods on clseaMobileMaintenance are plain Friend Shared Functions. They cover GetDataRow with no arguments, with a ParamArray of SqlParameter and with a Long ID. They also cover GetDataRowLike, GetDataTable with and without parameters, and the two GetDataTableSort forms. Their siblings take an SqlConnection, or an SqlConnection plus SqlTransaction in the clseaCheckOutFrequency case, and live in other partial files of the same class. The compiler treats all of them as one overload set per name. Visual Basic requires Overloads on every member of a set once any member carries it. So one declaration that differs is enough to break the build or to leave the set inconsistent.

I can go one of two ways. I can strip Overloads from every declaration, or I can put it on all of them. I'm putting it on all of them. In these classes Overloads probably already appears on some members, such as the GetRecord family, and adding it spells out that these names are deliberately overloaded across files. Removing it would mean hunting down every existing use, and the next generated or hand-written overload could bring it back. The classes are NotInheritable, at least in the part declared that way, and the methods are Shared. Overloads therefore carries no shadowing meaning here; it only marks the overload set. This file's part says only Partial Friend Class, which is fine because one partial declaration with NotInheritable applies to the whole class.

The modifier does not change overload resolution. A call to GetDataRow with no arguments still binds to the parameterless form rather than the ParamArray form, because VB prefers the non-expanded candidate. GetDataRow with a Long still picks the ID overload over the ParamArray one. The same holds for GetDataTable with no arguments. GetDataTableSort with only a string still picks the single-argument form over the one with an empty ParamArray. The bodies, the SQL they build and their return-Nothing or empty-table behaviour stay exactly as they are.

The partial file holding the SqlConnection overloads of clseaMobileMaintenance needs the same treatment. That covers GetRecordLike, the three GetDataRow forms, GetDataRowLike and GetDataTable, plus whatever follows them. Both clseaCheckOutFrequency files need it too, for the connection-only and the connection-plus-transaction forms. I still need to look through every partial file for any remaining declaration of these names, or of GetRecord, that lacks the modifier. A single one left unmarked is enough to trip the compiler again.

The check that matters is that the whole project compiles with no overload-modifier errors. The existing call sites should also bind to the same overloads as before. A small test can call GetDataRow(), GetDataRow with a Long ID and GetDataTable() with no arguments, and assert that they take their dedicated paths. GetDataRow() should give Nothing on an empty table and GetDataTable() should give an empty, non-Nothing table. A GetDataRowLike call with a "%" pattern should still return a row when one exists.